The database health checker's feedback reporting crashes when nobody subscribes to the progress event, or when cancellation is checked before cancellation state has been set up. Reporting progress should work whether or not a listener is attached, and a fresh run should start with cancellation cleared.

The progress reporting method copies ErrorCount and WarningCount from Result into ProgressStatus. It then calls HealthCheckerProgressEvent directly and reads cancelArgs.Cancel. If no handler is subscribed, the event is null and the direct call throws. The reset method builds a new HealthCheckerResult and a new ProgressMessage but leaves cancelArgs alone. So cancelArgs may be null, which makes reading Cancel throw. Or it may still hold Cancel = true from an earlier run, so the next run gets marked ProcessCancelled at once.

I'll use the null-conditional Invoke rather than requiring callers to always subscribe, since a silent run with no listener is reasonable. I'll also recreate cancelArgs as a new CancelEventArgs in the reset method, next to Result and ProgressStatus. That way each run starts uncancelled. The cancelArgs field declaration probably needs a look to make sure nothing else sets it up first.

Tests should cover three cases: reporting progress with no subscriber does not throw; after a cancelled run, a reset followed by new progress leaves ProcessCancelled false; and a handler that sets Cancel still sets ProcessCancelled.